In the story editor, tapping a thumbnail in the backgrounds, elements or balloons picker adds its sticker, but it also treats the thumbnail as selected. After that, a tap on the page just above the used thumbnail goes to the thumbnail and adds another sticker instead of reaching the page. In the story player, tapping a sticker to make it talk also brings up its edit buttons. The picker strip should only react to taps inside its own area. Selecting a sticker and showing its edit buttons should only happen for a sticker placed on the page in the editor.

Every asset built here gets one UIButton whose onClick calls AddIntoScene, ShowRemoveButton, EndTutorial and Talk in turn. The comment says a tap selects a placed sticker, but ShowRemoveButton does not check anything. On a picker thumbnail it turns on the remove button. The existing comment on the toggle bar says the thumbnails' colliders grow when a tap selects them. So after one tap, a thumbnail's hit area spreads up over the page, and the next tap near it adds a second sticker. In player mode the same call shows the remove button on a sticker that is only meant to talk.

The right fix is in SCAsset.ShowRemoveButton. It should return early when editor.playerMode is set, or when ddi.cloneOnDrag marks the asset as a picker item. Then only a placed sticker in the editor gets selected. I prefer this over splitting the button wiring per case in this scene builder, because the same asset object serves all three roles. I also want the picker bar's UIPanel to have a baseClipRegion the size of the bar's strip, so thumbnails only show, and take taps, inside it. I still need to check that the panel's clipping mode actually applies that region. I'll update the comments here so they match the new behaviour.

The tests should pin both fixes down. The first is the page-tap case: tap fox, then tap at 262,250 just above it, and expect exactly one SCAsset in stickerContainer. The second is the player case: after tapping Element(Clone), the audio plays but no Element(Clone)/Remove exists. The guided-wizard test taps "balloon"; it should probably name balloon_think so it hits a specific thumbnail. I should also check that the tutorial still moves on, since EndTutorial shares the same click list.